When the local service answers "False" to a save from the store page or the Director page, the wizard still moves on as if the configuration was saved. The page should stay open and show a "configuration not stored" notice, so users know their settings were not kept.

Today the store page's Next handler sends its request over the named pipe and calls bool.Parse on the reply, but it throws the value away. A reply that is not "True" or "False", or a connect timeout, throws into the catch, which logs at Info level, and the results page opens anyway. The Director page has the same pattern: res1 and res2 are locals inside the try, and they are never checked. I will keep the parsed result in a flag set before the try. If the flag is false, whether from the service or from an exception, the page stays on screen and shows the failure icon with the ConfigNotStored string. For the Director page, res1 starts as true because its request runs only when the URL or site changes. res2 starts as false. I will also wrap the pipe clients in using so a throw does not leak them.

The test needs the service to refuse a save for real. So I will remove the SF or DIR registry key around the Next click, restore it afterwards, and then assert that the page is still visible and that NotificationString matches ConfigNotStored on both pages.